The font picker fails for installed families that have no Regular style, for example a family that only ships Bold or Italic. Building the preview font for such a family throws, so these fonts break or go missing from the list. Every installed family should appear and preview in a style it actually supports.

Right now the FontInfo constructor builds its preview with new Font(fontFamilyName, fontSize), and that always asks for FontStyle.Regular. GDI+ throws an ArgumentException when a family does not support the requested style. So any font that ships only Bold, only Italic, or only Bold Italic makes the constructor fail, and the failure probably spreads to whatever code fills the picker's list. The fix is to ask the family which styles it has before building the font. I will open a FontFamily, check IsStyleAvailable for Regular, Bold, Italic and Bold|Italic in that order, take the first one that is available, and pass it to the Font constructor. Regular comes first, so ordinary fonts look exactly as they do now.

I keep this in a small static helper and do not wrap the whole constructor in a try/catch. Swallowing the error would still leave the entry with no Font. The FontFamily is disposed after the check. If creating the family throws ArgumentException, for instance because the name is not an installed font, or if no style matches, the helper falls back to Regular, so the behavior for those cases stays as it is today. A test should build a FontInfo for a Bold-only or Italic-only family and check that no exception is thrown and Font.Style equals the available style. It should also confirm that a normal family still gets Regular.